Reading from the device leaves the HID stream open after each read, which can keep the device handle busy. Separately, the read action starts with empty read size or start address fields, or a status that is not exactly one character, and then fails badly. Both should stop, and bad input should give a clear message.

The read helper opens a HidStream with TryOpen, sets ReadTimeout to 10000 and returns stream.Read() straight away. Nothing ever disposes the stream, so each call probably holds the handle until the collector gets to it. Later opens of the same device may then fail or behave oddly. Wrapping the read in a using block closes the stream on return and also if Read throws, for example on timeout. The return value stays the same.

In the read handler, the parameter fields go on to the device command without any check. I'll add one guard before rx_ERRORCODE is set up: txtReadSize and txtStartAdd must not be empty or whitespace, and txtStatus.Text must be exactly one character. Otherwise it shows the same Persian "please enter input parameters" message and returns. This matches the guards going into the other forms, so the wording stays the same everywhere. The check does not prove that size and address are valid numbers, so their parsing still needs a look. A test should confirm that empty fields and a two-character status are rejected before any device call.